The anonymous ClientInfo endpoint dumps every request header into FirmInfo.txt, so credentials such as an Authorization header end up on disk in plain text. Also, several requests arriving together can collide writing that file and fail. Credentials should be kept out of the file, and concurrent lookups should all succeed.

Right now Get reads the ClientId header, loads the firm list from the customer file, serializes Request.Headers.ToString() and writes it to FirmInfo.txt with File.WriteAllText, then returns the business names and keys. Two problems follow. First, whatever the caller sends, including Authorization, goes into the file verbatim. Second, File.WriteAllText on one shared path from parallel requests can throw an IOException because another request holds the file open, and that turns into a failed response.

I'll drop the credential-bearing headers (Authorization, Auth, Password) from Request.Headers before serializing, instead of escaping or rewriting the whole dump. The file still records ClientId and the other ordinary headers. For concurrency, a static lock object around the write is simplest. It only covers writers inside this process, which is probably enough here. The test should send a request with an Authorization value and assert that FirmInfo.txt contains ClientId but not that value. It should then fire twenty parallel requests and expect every one to return OK.